The game's startup re-raises the transition screen to the front on every rendered frame. That is per-frame work that never stops, for a screen that only needs to sit above everything. The transition picture should be brought to the front without running on every render tick.

At startup the code builds the window, the menu background and LAGD.TransPic. It then hooks CompositionTarget.Rendering so that every frame calls TransPic.ToFront(). That handler runs for the whole life of the app. It does a z-order change and probably a layout or visual update each time, even when nothing has changed. I'll replace it with a single ToFront() call at startup. That also makes the System.Windows.Media using unnecessary, so it goes.

The edge case is what the comment says the hook was for: keeping the transition screen above objects created later. After a one-time call, anything added after startup may end up on top of it. I still need to look at how PictureWPF and the other WPFObjects add themselves to the canvas. Transitions probably need to call ToFront() themselves before they fade in, or the object code needs to insert new items below TransPic. A test should create objects after startup, trigger a transition, and check that the transition picture covers them.